Several places in the main window code read tuple results by position: Item1, Item2, Item3, Item4. This covers the save/export callbacks, widget region rendering, page interaction loading and the OCR page marker. Reading them means remembering which slot holds what, and a reordered tuple would silently pass the wrong value. Give these tuples meaningful element names so each access says what it reads.

In this file, the background task for a widget edit returns a tuple of the updated widgets, the rendered pixel regions and the regions. The caller then walks fresh.Item2 to write pixels into the preview bitmap, while it already reads fresh.updated by name. SaveAsAsync takes an Action over an unnamed (string, CancellationToken) pair, so every caller's lambda has to write stage.Item1 for the target path and Item2 for the token. Nothing is broken today. The trouble is that the meaning of each slot lives only in the author's head, and positional access compiles fine even if the order changes.

I want to name the tuple elements where they are built, not unpack them into locals at each use site. Naming keeps the shape intact and costs nothing at runtime. Here the pixel element becomes Pixels and the loop reads fresh.Pixels. SaveAsAsync's parameter becomes (string Target, CancellationToken Token). Element names are not part of tuple type identity, so existing callers still compile. Even so, every lambda that reads Item1/Item2 on that parameter should move to Target/Token. The same pattern applies to the ExportAdvanced callers, the interactions triple (Notes, Widgets, Highlights), the reading-data tuple (links, hasConvertedOcr), convertedOcrPage (Path, Page) and the Office word tuples. Whatever declares convertedOcrPage and ExportAdvanced's delegate probably needs the names on its declared type too; I still need to check that. Behaviour must not change, so a build plus the existing save, export and form-edit flows working as before is the check.